The friend-league gift screen, like the other network screens, sets its request and reply values from literal placeholder strings. These differ from class to class, so calls cannot line up with the server. Every screen should use one shared, configured value so they stay consistent.

Right now `FriendLeagueGift` assigns `csGlobalData.globalData.uk` a hard-coded placeholder before calling `AESHelper.encrypt`. In `Parser`, it builds `csGlobalData.globalData.sk` from the first and last six characters of `requestcode`, with another placeholder literal in the middle. The other screens (`FriendInvite`, `FriendLeagueInfo`, `VerifyPayLoad`, `UserItemInfo`, `UserRecord`, `BaseInfo`, `PostList`, `MyRecord`) repeat the same pattern, but most of them spell their literals differently. Changing a value means editing every file, and the files can easily drift apart.

I will refer to two shared members on `DefineString`, `UK_KEY` and `REPLY_SALT`. That class probably already holds shared strings. I prefer this to fixing each literal in place, because the values then live in one spot. The `requestcode` slicing stays exactly as it is, including its reliance on the code being at least six characters long. Every screen has to move together, and all of those files are in this set. I should check that no literal remains anywhere. A test should confirm that each screen builds the same `uk` and `sk` for the same `requestcode`.